When a player tries to join a random or listed room, their own selected map gets replaced by the room's map. That stays true even when the join fails because the room is full or the attempt times out. Afterwards the lobby is left holding a map the player never picked, so hosting or retrying opens the wrong scene. A failed or timed-out join should give the player back the map they had chosen before the attempt.

Right now both join paths, the random-room pick and the join of a chosen room, overwrite mCurWWMapSelect with the room's "map" custom property when they start the join; the chosen-room join does it right after calling JoinRoom. They do this so OnJoinedRoom loads the host's scene. Nothing ever puts the old value back. The timeout coroutine sets "Connection timeout..." and disconnects, and OnPhotonJoinRoomFailed stops the coroutines and shows the room-full tip. In both cases mCurWWMapSelect is left pointing at the other room's map, and the player's own pick is lost.

I'll keep a private field holding the player's choice. It gets saved just before each overwrite and restored in the timeout coroutine and in OnPhotonJoinRoomFailed. I'm not moving the overwrite into OnJoinedRoom, because the room's properties would then need to be read from PhotonNetwork.room there, and the current flow already depends on the field being set before the join. One edge case is a second join attempt before the first resolves. The save would then capture the room's map, not the player's, so the other flows that start a join still need a look. StopAllCoroutines probably keeps the timeout from running after the join succeeds. A test should pin down three things: a room-full failure restores the earlier map, a timeout restores it, and a successful join still loads the room's map.